On a gamepad, the menu pointer can sit over the greyed-out Continue button and Action1 still clicks it, even with no save. That path starts the level with no saved state. It needs test coverage so the level is checked to load and spread all its dolls.

The gamepad pointer (PointerScript) clicks the button under it on Action1, apparently without checking whether the button is interactable. So with no save, Continue is greyed but still reachable. The level then has to place every doll itself. The comment I am adding says nine dolls get spread. The test scene builds only eight floor item points plus one first-doll point. That is probably too few spots, and the load may stall or fail. I am not changing how the menu pointer works here. The path exists, so the fix is to give the test level more floor spots than dolls by passing two extra positions to Points.

The new menu test opens the menu and finds the pointer. It first asserts that Continue is not interactable, so the test really covers the greyed case. It steers with LeftStickDown until the pointer is at or below the button's height, then presses Action1. The thing to pin down is that MainGameplayScriptedSetting.instance appears within 15 seconds. That shows the level loaded with no save and did not hang on placing the dolls.